In the Flurry_Events handler, boolean checks compare against a local `isLost` that is always `true`. That works, but it makes the mission-failed label logic and the next-button lock check look as if they depend on some game state. Those checks should read as plain boolean tests, with the same behaviour, so the scripts are easier to follow and maintain.

Right now ExecuteEvent declares `isLost = true` and then tests `LastLevelFailReason == isLost` and `levelData[nextLevelIndex].isLocked == isLost`. Both are just equality with true. The name `isLost` suggests a real flag, which misleads anyone reading the code, especially in the locked-level check where "lost" means nothing. I'll drop the local and test the values directly.

I'm only cleaning up, not changing how things work. The label still reads "ROVER DESTROYED" when LastLevelFailReason is true and "BATTERY DRAINED" otherwise. The next button is still hidden when the next level is locked. I'll also remove the redundant parentheses around 30 in the currentLevel bound; the comparison stays strictly less than 30. I'm doing the same kind of tidy-up in UIBtn_Control, where `by` serves the same purpose, and in the cast-heavy numeric code elsewhere. A quick test should check both label texts for each fail reason, and that the next button is hidden only when the next level's isLocked is true.